The menu card view builds its offer image, caption strip, caption label and forward arrow in C#, with phone and tablet sizes chosen through OnIdiom. Each of these values is wrapped in an explicit cast to double or Thickness, which is noisy and reads like a workaround. The OnIdiom values should be assigned straight to WidthRequest, HeightRequest, FontSize and Padding, giving the same sizes on phone and tablet with less clutter. The card's layout and appearance must stay unchanged.

Right now every idiom-dependent property in this card view is set by constructing an OnIdiom of double or Thickness and casting it explicitly. That covers the offer image's WidthRequest and HeightRequest (80 on phone, 120 on tablet), the caption layout's Padding, the caption label's FontSize (16 or 26), and the forward arrow's size (20 or 50). OnIdiom of T has an implicit conversion to T that picks the value for the current device idiom. So the cast is redundant: the compiler applies that same conversion when the object is assigned to a double or Thickness property.

I am dropping the casts and assigning the OnIdiom objects directly. Nothing else needs to move. The phone and tablet values stay exactly as they are, and so do the bindings for Image and Caption, the colors, and the layout options. I considered pulling the repeated size values into shared fields. That would be a separate refactor, though, and it would widen a change meant only to remove noise. Other views in the project probably use the same casting pattern and could be cleaned up the same way, but that still needs a look and is outside this file.

The one thing to verify is that the implicit operator exists on the OnIdiom version the project references. If it were missing, the code would fail to compile rather than misbehave at runtime, so a build is the first check. A UI check on a phone and on a tablet should confirm the image is 80 or 120 units, the arrow is 20 or 50, the label font is 16 or 26, and the caption padding matches the Thickness values for each idiom.